When the UDP server is stopped and started again before the pending receive completes, it ends up running two receive loops. Incoming data can then be received and handed on twice. Restarting quickly should leave exactly one receive loop running.

Today `Start` clears `Stopping` and calls `_udpClient.BeginReceive` every time. `Stop` only sets the stopping state, so the receive that was already posted stays outstanding. If `Start` runs before that receive completes, its callback sees `Stopping` cleared and posts the next receive. Meanwhile `Start` has already posted its own, so two chains keep re-posting each other. I track whether a receive is outstanding in a `_receivePosted` flag. `Start` posts only when none is pending, and otherwise relies on the surviving callback to continue the loop. The flag is cleared only in the branch of `ReceiveCallback` that declines to re-post because the server is stopping.

Cancelling the old receive inside `Stop` is the other option the code suggests, but it depends on the client and can race with data already arriving. Keeping the pending receive is simpler. I check and set the flag and `Stopping` together under `_stoppingLock`, so `Start` and the callback agree. The clearing in the callback probably needs the same lock, which I still have to confirm. The test should run Start, Stop, Start, then invoke one callback. It should assert that data is handed on once and that the client has seen exactly two `BeginReceive` calls: one from the first `Start` and one re-posted by the callback.